Two of the script-window tests set up exactly the same scenario by hand. One stops a running script from the toolbar; the other closes the window while a script is still running. Both open the window, start the same script that runs chip 0 and then loops forever, and wait half a second. The copied setup makes the tests harder to read and easy to let drift apart. I want that shared setup in one place, with no change to what either test checks.

Right now both tests call Open(g). They then pass Run the same literal script, which calls chain[0].Run(20000, True), sends and receives, then spins in `while True: pass`. The final argument to Run is false, so the tests probably don't wait for the script to finish. After that they sleep 500 ms so the script is actually running before they act. Only after that setup does one test click stopToolStripBtn and answer the "Script execution" prompt, while the other closes the form through BeginInvoke. I'll pull the open-run-sleep sequence into a small static helper next to the existing Text helper, RunEndless, which takes the Gui and returns the Form.

Both tests fetch the chain with g.Get<xSpinFamilyChain>("_chain"). That lookup stays in each test, now after the helper returns rather than between Open and Run. Reading a field reference after the script has started should not change anything, since each test only reads chain afterwards to wait on CommunicationThreadEnabled. I won't fold the chain lookup into the helper, so it stays a plain setup step that returns only the window. Nothing else in the file needs to change. The tests' assertions, the exit status message, and the 10000 ms timeouts stay exactly as they are, and both tests should pass unchanged.